Several audio manager classes use vague local and field names such as `val`, `events` and `v` for the speed-derived velocity value, the breakdown object and the vehicle base. This makes the audio code harder to read and review. Give them descriptive names without changing behaviour.

In this manager, the update reads the main vehicle's speed in km/h. It maps the absolute speed over 0..150 km/h onto 0..1 with `MathUtils.Scale` and stores the result in a local called `val`. It then passes `val` to `SetValue` for the Velocity parameter. The name says nothing, even though the parameter it feeds is Velocity. Renaming it to `velocity` makes the link to `AudioConstants.Parameters.Velocity` clear.

This is a pure rename. The scale range, the absolute-value handling and the 0.5 km/h rolling threshold all stay as they are. I'm doing the same cleanup in the sibling managers so the naming is consistent. The 0..3 km/h manager gets `velocity`, the breakdown handler's `events` becomes `breakdown`, and the movement manager's field `v` becomes `vehicleBase`. The name `val` is local to the method, so nothing outside needs updating. No new test is needed beyond confirming that it compiles and the existing audio behaviour is unchanged.